The tools test suite covers the pinch movement tool, but nothing covers "move all", the mode where the user grabs and moves the entire loaded scene with a pinch. We need a test that activates scene movement, pinches and drags with one hand, and checks three things. The whole assembly moves with its parts and their relative layout is kept. The new placement is recorded in the assembly's user changes so it is saved with the scene. Deactivating the mode turns movement back off. Without this, regressions in scene movement go unnoticed.

Right now the pinch-movement test does the room setup itself. It sets NetworkManager.Instance.UserPrefabs to a bare "User" object, calls EnterOfflineRoom and waits a frame. Only then does it call WireLocalUser, which builds the MovementState avatar with its CustomPinchDetector and registers the user with NetworkUserManager. A second test for scene movement needs exactly the same preparation. If I copy the three setup lines, the two tests will drift apart.

So I move the offline-room entry into the helper and rename it EnterRoomAsLocalUser, because it now does more than wire the user. The comment about the unwritten avatar prefab, whose spawn fails (logged), goes with those lines. The existing test shrinks to a single call. I considered a shared fixture setup method, but the order matters. Each test has to set BeforeStart and call LoadModel before the room is entered, and the prefab it sets up differs per test: PinchMovementTool in one, SceneMovementTool in the other. Keeping room entry inside the helper, which each test calls after LoadModel, preserves that ordering.

The new test first registers the prefabs the scene movement path needs. SceneMovementTool is a GameObject carrying PhotonView, DisablePhotonViewUntilAfterImport, NetworkRTSGizmoController and SceneMovementTool on its root. That is what SceneMovementManager spawns through NetworkManager. GizmoManager loads the gizmo prefabs Prefabs/PreviewObject, Prefabs/BoundingBox and Prefabs/RotationGizmo, each with its component on the root. BeforeStart assigns SceneMovementManager.Instance.ToolPrefabs. After loading, I take the first assembly from UnityObjectManager.Instance.SceneRoot.Assemblies as the AssemblyTreeScript. I record its position and those of A and B, and subscribe to OnSceneMovement to capture the flag it raises.

Once the test calls ActiveSceneMovementTool and two frames pass, it asserts three things. The tool reports IsActive. The event fired with true. The MovementState's TargetComponent is exactly the assembly tree and not a selected part. That last assertion is the key distinction from the pinch tool: the target is the whole scene.

Then the test pinches with one hand at the origin, holds at 0.1 m along z, and releases there. As I understand the scene tool, a speed factor of 2 applies, so I expect the tree, A and B each to move 0.2 along z. I compare with 3-decimal precision to tolerate float drift. I also assert that the x offset between B and A is unchanged to 4 decimals, which shows the parts moved rigidly with the root and were not moved individually. The test then checks that tree.UserChanges?.Transformation is non-null, because the placement must persist with the saved scene, not only live on the transform. If the 2x factor turns out wrong, that assertion will tell me and I'll adjust the expectation after checking the tool.

Finally the test calls DeactiveSceneMovementTool and waits two frames. It asserts that IsActive is false, the event reported false, and state.Enabled is false, so the movement state doesn't linger and hijack pinches afterward. No production code changes, so the only other thing to verify is that the renamed helper still works unchanged for the existing test.